This form's date and string helper calls do not resolve to the intended Visual Basic runtime functions. Inside the form, bare `Day(...)` and `Right(...)` can bind to same-named members or types in scope, so the code fails to build or misbehaves. The intended behaviour must stay as it is: `Data_definitiva` is the stored `iddate` with no time part, and a note id ending in 2 gets `tipoiva` "VR".

In this form, `Data_definitiva` is rebuilt with `DateSerial` from `Year`, `Month` and `Day` of `iddate`, both when saving and when reading `rrcd0`. `tipoiva` becomes "VR" when `Right(Id_Nota, 1)`, or the stored `idnota`, equals 2. Inside a class that inherits from a Windows Forms control, `Right` probably resolves to the control's `Right` property, not the string function. `Day` can probably clash with a `Day` type brought in by the Windows Forms imports. The fix is to fully qualify the calls as `DateAndTime.Day` and `Strings.Right`. That removes the ambiguity without changing arguments or semantics. `Strings.Right` is already used that way in several date-formatting lines, so I'm matching that form rather than adding aliases or `Imports` changes. `Year` and `Month` don't seem to clash, so I'm leaving them unqualified.

The same unqualified `Day(` pattern appears in the RiBa, payments, statement-of-account, prima nota and I_Iva code, so those need the same treatment. I also still need to search the project for any other bare `Day(` or `Right(` inside form classes. The comparison of `Strings.Right(...)` with the number 2 still relies on implicit conversion, exactly as before. Tests should check that an id ending in 2 (for example 1052) gives "VR" while 1051 does not, and that an `iddate` carrying a time yields a `Data_definitiva` at midnight of the same day.